When listing schedules fails, the warning appears, but the callback then keeps going and reads the failed result. Separately, the schedule editor's check for a missing begin date and start time never notices an empty start time. Both paths should stop cleanly and report correctly.

In the list-schedules completion handler, a non-null e1.Error shows a warning through MessageWindow.ShowWarning. Execution then falls through to Schedules = e1.Result and builds a CollectionViewSource over it. On a failed async call, reading Result probably throws inside the try block, or leaves Schedules in a useless state. I'm turning the single-line if into a block that shows the warning and returns. I'm not trying to guard the later statements one by one. One early exit keeps the success path unchanged.

The validation after the recurrence switch tests dpBeginDate.SelectedDate == null twice. That is clearly a typo. The second operand should be tpStartTime.Value, so a missing start time adds the same error to ctrlValidationSummary.Errors as a missing date. A test should check that a failed list call shows one warning and leaves Schedules unassigned. It should also check that a date with no start time fails validation.